The analysis passes need to classify a memory operand by what its address is based on. It may be a fixed address, a slot relative to the stack pointer, or an offset into some other value. For stack slots they need the offset, and for based addresses they need the storage named at that offset. Today each caller re-derives this from the raw base, index and addend.

MemoryOperand already exposes Base, Index, Scale, Addend and ValueSize, plus IsConstant. Each consumer has to pattern-match those itself. The new analysis code (metadata resolution, SSA, stack buffer recovery) wants one vocabulary for this. I'll add BaseKind, which returns the analysis MemoryBaseKind. With no base and no index it is Absolute. When the base is rsp, either as a Register or as a LocalVariable wrapping rsp, it is Stack. Everything else is Value. The rsp check must cover both forms, because after SSA renaming the base is probably a LocalVariable rather than a bare register. Note that a null base with an index still counts as Value.

Stack simply returns Addend. Type returns null when there is no base. Otherwise it returns a Lazy ManagedStorage built from the addend and value size. I capture the two into locals first, because MemoryOperand is a struct and a lambda cannot capture `this` there. The lazy wrapper defers resolution until a candidate base type is known. Tests should pin the three kinds, the rsp LocalVariable case, and a null Type for an absolute address.